The vampire AI's idle behaviour sometimes stalls: when it picks a random idle variant, it can pick a number that probably has no matching idle action, so the vampire does nothing that turn. This happens in both the tutorial branch and the normal branch. Every idle draw should land on a real variant, and the same one should still never be picked twice in a row.

In both idle branches of AIControllerVampire, the code builds a candidate list with Enumerable.Range, removes m_ExceptNumber so the last pick cannot repeat, and picks one entry at random to feed a switch on Idle_Number. Range takes a start and a count. So the tutorial branch's Range(1, 4) yields 1 to 4, and the other branch's Range(1, 5) yields 1 to 5. Each range is probably one wider than the cases the switch handles. A draw of the extra top value then falls through, and the idle turn is wasted. I am narrowing the counts to Range(1, 3) and Range(1, 4), and I am updating the comments, which now claim draws such as {1, 3, 4} after picking 2.

I prefer fixing the count over adding a case or a default. A default would hide the bad draw instead of stopping it, and it would skew the odds. I still need to confirm that the highest case in each switch is 3 in the tutorial branch and 4 in the other. If m_ExceptNumber still holds a value outside the new range, or holds its starting -1, Except removes nothing, and every candidate stays in play. In the tutorial branch, only two candidates remain after the first pick. A test should check that each draw is a handled case and never repeats the previous one.